Under Mono, a local secret made with GeoTools' `secret` command is never picked up when an `{ENC1}` password in a connection string is read. A password that `encrypt` produced with that secret cannot be used to connect. The secret that `secret`, `encrypt` and password reading use should be the same one on every platform.

Today `ReadLocalSecret` takes the Windows special folder and returns null when it is empty, as it is under Mono. GeoTools' Secret writes `elnevel.secret` to the working folder in that case, so the library behaves as if no secret exists. `HasLocalSecret` and the decryption of `{ENC1}` passwords then fail. I will drop the early return and combine the folder with the file name directly. An empty folder then gives a path relative to the working folder, which matches where Secret writes the file. I prefer this to special-casing Mono in the command, because both sides then share one rule. I'll update the doc comment on `HasLocalSecret` to say so.

The test should create a secret and encrypt the test database password, checking for the hint "Hinweis: Es wurde ein lokaler Schlüssel verwendet.". It then deletes the secret and connects with the `{ENC1}` value. That connection should fail. It recreates the secret and connects again, which should work, so "Feature-Count   : 2" appears exactly once. The secret file is probably created in the temp folder when the test runs. The test should always delete it there afterwards so other tests are not affected.